The login flow creates a per-login identifier and puts it into the token's "LH" claim, but the local variable is named `jti` and the token generator's parameter is a vague `Id`. Readers cannot tell what the value is for. The names should say what it is, with no change in behaviour.

In the login path I create a fresh GUID string, store it in a local called `jti`, and pass it as the first argument to `GenerateLoginJwtToken`. Inside that method the parameter is named `Id`, and it ends up as the "LH" claim through `Id.ToString()`. The name `jti` suggests the standard JWT ID claim, yet the value is written to a custom claim, so it reads better as a session identifier. `Id` also sits awkwardly beside `PracticeId` and the `Id` used at the call site. I rename the local and the parameter to `sessionId`. I also drop the redundant `.ToString()` on what is already a string, which leaves the claim value unchanged.

This is part of a wider naming cleanup that includes typo fixes like `expirryTime`. The method is private and its callers pass arguments by position, so I need to check that nothing passes `Id:` by name. The claim key "LH" stays as it is, because token consumers probably read it. A test should confirm that the "LH" claim in the issued token still carries the generated GUID.